The Android notification and alarm code uses bare literals where the platform provides named values. Version checks cast SdkInt to int and compare it with numbers such as 19, 23 and 26. The alarm service is looked up with the string "alarm", and the notification category is also set to "alarm". This is hard to read and easy to get wrong. These spots should use the platform's own named API levels and constants, and scheduling and notification behaviour should not change. The same cleanup is wanted in the other Android files that do the same thing.

Today the scheduling method gets the AlarmManager by calling GetSystemService("alarm") and JavaCast. It then branches on (int)Android.OS.Build.VERSION.SdkInt: below 23 it checks for 19 or above and calls SetExact with ElapsedRealtime. The notification setup creates a NotificationChannel only when the integer is 26 or higher. The builder sets its category with the literal "alarm". All of it works, but a reader has to know that 19 is KitKat, 23 is Marshmallow and 26 is Oreo. A typo in a service name or category string would fail quietly at runtime rather than at compile time.

I want to compare the SdkInt enum directly with BuildVersionCodes.Kitkat, M and O, and not keep the int cast with named constants. The enum comparison keeps the same boundaries, since those codes map to 19, 23 and 26. Each operator stays as it is: less-than for M, greater-or-equal for Kitkat and O. The service lookup should use Context.AlarmService. The builder category should use Notification.CategoryAlarm, which is probably the same "alarm" value, so the category should not change.

The same pattern exists elsewhere. The cookie-clearing code compares against 21, which becomes BuildVersionCodes.Lollipop. A renderer stores the unused result of HideSoftInputFromWindow in couldHide, and I'll drop that variable while I'm there. Other files probably need a look too. No logic changes, so a test mostly needs to confirm that alarms are still scheduled on each API band. It should also confirm that the channel is created only from Oreo up.